When a challenge that is already stored gets refreshed from the platform with an answer it has never seen, that answer is not saved. Answers that were already stored get updated correctly, but the new ones are lost. After a refresh, the challenge should keep every answer the platform sent, both updated and newly added.

In the update branch of the challenge upsert, the code copies scalar values onto the tracked `existing` entity with `SetValues`. It then assigns the incoming `ChallengeAnswers` collection to it. Each incoming answer already carries the platform's Id. Because of that, EF probably treats every non-default key in that collection as an existing row and marks it for update, not insert. Answers that are already stored get updated, but a brand-new one ends up as an update of a row that isn't there, so it never persists. I could rewrite the collection handling by hand, for example diffing and removing, but a smaller fix is enough. Before the assignment, I explicitly `AddRange` the incoming answers whose Id doesn't match any of `existing.ChallengeAnswers`. I also guard against a null incoming collection.

The test should upsert challenge 104 with answer 9 set to "41". It should then upsert it again with answer 9 set to "42" plus a new answer 10 set to "7". Reading it back, ordered by Id, must give "42" and "7". That checks both the update path and the insert path in one go.